Several local variables that hold spawned objects or fetched components have names that say nothing, such as `obj`, `gameObject` and `component`. In `GetHammerTrail` in particular, the variable is the root that forged enhancement trails are parented under. These should be renamed after their role so the combat and behaviour code reads clearly. Behaviour must not change.

`GetHammerTrail` creates a GameObject named "trail_root" and stores it in `obj`. For each forged enhancement it spawns either the powershot trail or the normal trail under that object's transform, then returns it. The name `obj` hides that this object is the parent for every trail. Similar generic names (`gameObject`, `component`) show up in the VFX spawn helper, the poison-cloud and boss behaviours, the magic well, and the Striga fetch move. I am renaming the variable to `trailRoot`, which matches the GameObject's name, and I am keeping each spawn and the return exactly as they are.

This is a pure rename, so the branch conditions stay as they are. That includes the redundant `powershot != false` check, which I leave alone so the scope stays narrow. The only risk is a missed reference, and the compiler would flag it. Behavioural tests are not needed. It is enough that the project builds and that a hammer trail still spawns under "trail_root".